The pending-hero-prize tests in HeroesTests seed a pending goblin straight into the player data and open the hero popup by hand. That skips the real flow. They should win a real stage with a full squad, get the goblin as a pending prize, and reach the popup from the result screen. This way the tests cover what players actually see.

In BattlesTests, OpenStage, Fight and WaitForResult are private static helpers. They open a stage's party screen from the campaign list, fill the party, start the battle with autoplay, and wait until the transition state is "Result". HeroesTests now needs this same flow. It will add a goblin drop to the stage1 bag in the server master data, fill the squad to 20, win stage 0, and then tap continue until the reward chest opens the GenericHeroDataScreen. Copying the helpers would let the two classes drift apart, so I'll make them internal and call them from HeroesTests. Changing only the visibility keeps BattlesTests working exactly as it does now.

The HeroesTests side should check several things. The battle response carries exactly one hero prize, and it is pending. The squad stays at 20 on both client and server. The server holds a single pending prize. The popup's info layout is "HeroSlotsFull". The gold assertions need another look, because a battle win probably changes gold, so I'll read the starting value after the popup instead of hardcoding it.